Assigning a value that equals the getter's fallback to an unset optional field is silently ignored, so `weight = 1.0` or `radius = 0.123` on an unset field is never serialized. An explicit assignment should mark the field present, so that it reaches the wire as the caller intended.

Today the setters for `weight` and `radius` compare the incoming value against the property itself. The getter returns `__pbn__weight ?? 1.0F` or `__pbn__radius ?? 0.123F`, so when the backing field is null, assigning the default looks like "no change". The setter then returns early and the nullable stays null. Because presence is what decides serialization, that explicit value never appears on the wire. It is written only if some other value was stored earlier. The fix is to compare against the backing nullable instead. Null never equals a float, so the first explicit assignment always stores and raises `OnPropertyChanged`. Assigning the same value again still short-circuits. I'm not changing the getters, so unset still reads 1.0 and 0.123, and the `DefaultValue(1.0F)` attribute still matches the getter.

The comment on `weight` describes the old early-return behaviour, so it has to be rewritten. The same pattern runs through the other message classes, and those need the same edit so their setters behave consistently. A test should check that setting 1.0 on a fresh `weight`, or 0.123 on a fresh `radius`, makes the field present and raises a change notification. It should also check that repeating the same value raises nothing.